The freight payment builder that fills in billing option, payer and shipper details leans on the old shipment-accessorial helper, whose type and members have opaque short names like aR, aS, aU, aM and aG, and on a site-info address field called lA. That makes the billing logic hard to read and review. The surrounding freight rate, ship and label code is moving to a clearly named shared support lookup and value type. This builder should use the same named lookup and readable site-address field. Rate requests must keep exactly the same payment information.

Today aER takes a shipment, an at.aR accessorial collection and the UPG account properties. When it fills PaymentInformation, it checks aS("Billing Options"). If that is present, it fetches the entry with aU and compares its aM value, ignoring case, against "T" and "C". "T" sets billing option code 30 and "C" sets code 40. Both build a third-party payer from the entry's aG value. A missing accessorial takes the else branch. The shipper block is built from siteInfo.lA: its three address lines with empty ones dropped, plus city, state, postal code, contact name and company name. The country code comes through at.jU, and the shipper number comes from the account.

Nothing here is functionally wrong. The trouble is that the names say nothing about what they hold. Only the code comments hint that aM is the option letter and aG is the value that becomes the payer's shipper number. The freight rate service-options builder, the freight ship builder and the label filler are being switched to App.Shipping.Support.ShipmentReferenceLookup. That type offers ContainsName and FindByName, and FindByName returns a ReferenceValue with OptionValue, SecondValue and Amount. aER has to follow, because the freight ship path now constructs the new lookup type. If aER still expected at.aR, the builders could not share one instance.

I will change the field and constructor parameter types, and map each call to its new name: aS to ContainsName, aU to FindByName, aM to OptionValue, aG to SecondValue. I will also read the address from siteInfo.SiteAddress. I considered wrapping the old helper behind an adapter instead, but that keeps two names for one concept and just moves the confusion. A direct rename keeps the behaviour line for line. I am leaving at.jU in place for the country code, since nothing here gives it a replacement.

The edge cases are the ones the logic already has, and they must not move. The comparisons still use string.Compare with ignoreCase true, so lowercase "t" and "c" keep working. The two ifs stay independent and are not merged into an else-if. FindByName is only called after ContainsName succeeds, as before. If the new lookup's ContainsName matches names differently than aS did, for example in case handling, the billing branch would change. That still needs a look in the support type. Whoever constructs aER must now pass the new lookup type, so that factory or calling site needs updating too. The siteInfo type must expose SiteAddress, and I still need to check that it does.

Tests should pin the payment output for each case. A "Billing Options" value of "T" or "t" should give code 30 and a payer whose shipper number is the second value. "C" should give code 40 with the same payer rule. A missing accessorial should still take the else branch. The shipper address should keep dropping empty lines and keep the account's shipper number. Comparing serialized requests before and after on a few sample shipments would show that nothing changed.